Tools that are locked behind an in-app purchase currently show the ad-unlock badge, or show no lock badge at all when no ad sprite is assigned. Once a tool is unlocked, its badge stays unless an ad sprite happens to be set. Locked tools should show the badge that matches how they are unlocked, and the badge should always be cleared on unlock. Locked tools should also refuse to be dragged. This matters so players can tell a paid tool from an ad-gated one and cannot use a tool before unlocking it.

Right now SetLocked only creates the lock image when adUnlockSprite is non-null, and it always assigns that sprite. That ignores lockType, so an IAP-locked tool gets the ad sprite, or nothing when only iapUnlockSprite is configured. SetUnlocked has the matching problem: it destroys m_lockImg only if adUnlockSprite is set, so an image created for an IAP lock could stay behind. I'll pick the sprite from lockType, using iapUnlockSprite for LockType.Iap and adUnlockSprite for everything else. That choice gates both creating the image and assigning its sprite. SetUnlocked should destroy m_lockImg whenever it exists, whatever sprite is configured. I'll keep the existing groupId parenting path as it is.

For dragging, the setup that hooks m_drag's begin, end and drag actions should also subscribe a validity check to DragValidCheckEvent. That way UGUIDrag can ask the tool whether a drag may start, which probably means refusing while the tool is locked. UGUIDrag needs that event, and BaseTool needs a DragValidCheck method, so I still have to check the delegate's signature there. Tests should cover several cases. An IAP-locked tool should show iapUnlockSprite. An ad-locked tool with only an IAP sprite set should show no badge. Unlocking should always remove the badge. Dragging a locked tool should be rejected.